The progress-bar BackgroundWorker in this window is named worker2, and its handlers are worker2_DoWork and worker2_ProgressChanged, but the completion handler is worker_RunWorkerCompleted. "worker2" says nothing about what the worker does. There is no worker1, and the mismatched completion name makes a reader wonder whether another worker exists. The comments that guide maintenance refer to these names, including the note that the button-text state machine must match comparisons in the completion handler. I want the field and its handlers to have one consistent, descriptive name. Behaviour must stay exactly the same.

The field worker2 is the only BackgroundWorker in this class. It is built in the check-start routine under a region labelled as background progress-bar monitoring. It gets WorkerSupportsCancellation and WorkerReportsProgress, and its DoWork, ProgressChanged and RunWorkerCompleted events are wired up there. DoWork loops i from 0 to SrcTotalNum inclusive. On each pass it checks CancellationPending, calls ReportProgress(i) and sleeps 50 ms. ProgressChanged drives CheckProBar and the per-stage status squares. The stop branch of the check button joins checkThread and then calls CancelAsync on the worker.

The naming problem is plain. The "2" suggests a sibling that does not exist. The completion handler drops the number and is called worker_RunWorkerCompleted, so the three handlers of one worker look like they belong to two. The worker's real job is animating progress after the checks finish, so progressWorker describes it. The handlers should follow the field: progressWorker_DoWork, progressWorker_ProgressChanged and progressWorker_RunWorkerCompleted.

I considered renaming only the completion handler to worker2_RunWorkerCompleted, which would make the set consistent with the least churn. It would still leave a name that says nothing. Since every use of the field sits in this one class, a full rename costs little. The handlers are private and are attached in code with explicit delegate constructors rather than from XAML, so no markup binds them by name. It is still worth searching the XAML and the rest of the project for any string reference before I finish.

Comments need the same care as code. The button handler's comment says the state strings must match comparisons in worker_RunWorkerCompleted. The stop branch says cancellation only takes effect at the next loop step in worker2_DoWork. DoWork's own comment points at worker2_ProgressChanged. The reset routine further down says worker2_ProgressChanged makes the Symbol and Length squares visible during a run. Each of these has to name the new identifiers, or the comments will point at methods that no longer exist. The Chinese comments describe behaviour and don't name the field, so they stay as they are.

Behaviour must be identical. That means the same IsBusy guard before RunWorkerAsync, the same null check before CancelAsync, the same inclusive loop bound and sleep, and the same event wiring. The CancellationPending check inside DoWork reads the field rather than the sender, so it must move to the new name along with everything else. I am not changing any of the existing quirks the comments describe: the extra tick after a stop, the completion handler running off the UI thread and dispatching, and the loop index being passed where a percent is expected. This is a rename only.

No automated test seems practical for a WPF code-behind rename. A build proves every reference resolves. A manual run should confirm that starting a check animates the bar to its maximum and shows each stage's status. It should also confirm that stopping mid-run cancels the worker and resets the button to 检查, and that the completion handler still fires and updates the UI through the Dispatcher.